The web layer no longer builds. QueryManager.ListInstances now takes an extra argument, so every caller needs updating. The controllers and models also carry unused or stale namespace imports that block or clutter compilation. The web project should compile cleanly again and keep its current enumeration and reference-list behaviour.

In this controller, the enumeration-values action gets the user property entity from app.OntologyCache and passes its valueQuery to app.QueryManager.ListInstances with two arguments. After that it filters by the text filter. The ListInstances signature has gained a third parameter, so this call and the matching calls in the property-rendering helper (the enum dropdown and the reference variants list) no longer compile. I'll pass null for the new argument everywhere. That should keep today's behaviour, since these callers have no extra input to supply. I should still check what ListInstances does with null, to be sure it adds no filtering or paging of its own.

The file also imports Calbetro.Ext.Execution and Calbetro.Ext.JS, and those look unused here. I'll remove them, along with similar stale usings in the other controllers, models and hubs. In two controllers, removing Calbetro.Platform.Infrastructure probably leaves Names ambiguous or unresolved, so I'll add an explicit alias to Calbetro.Platform.Core.Names there. A test should confirm that the enumeration-values action returns the same instances and filtering results as before.